The shared quantity enum now names its members after the unit they carry (speed in km/h, work in kcal, angle in percent, heart rate in bpm, time in seconds, distance in metres). This motion view model still uses the old generic names such as Speed, Work, Angle, HR, Duration and Distance, so it no longer compiles against the model. Update it to the new names. Nothing else should change: the same precisions are fetched, and every target, value and status is formatted and compared as before. The neighbouring cardio and treadmill view models need the same update.

Today this view model opens one UnitOfWork and reads three per-machine precisions by QuantityID: Speed, Work and Angle. It also reads the distance precision. It then switches on q1 and q2 to fill the Target, Value and Status pairs. For q1 those cases are Speed and HR. For q2 they are Work, Duration and Distance. The names are generic and say nothing about the unit. The enum itself is being renamed to unit-bearing identifiers. The other view models show how poorly the old names held together: one used Speed and Angle, another used SPEED and POS_ANGLE, and the cardio one used Watt and PowerLevel. Once the enum changes, every reference here breaks.

I am keeping this to a one-to-one rename of identifiers. Speed becomes V_KMH, Work becomes WORK_KCAL, Angle becomes ANGLE_PERC, HR becomes HR_BPM, Duration becomes TIME_S and Distance becomes DIST_M. I considered adding aliases in the enum so the old names keep working. I decided against it, because the point is to stop having two spellings for one quantity. The enum values, not the names, are probably what the database stores, so the UnitOfWork lookups and the case matching should behave as before. I still need to confirm that the numeric values of the renamed members did not shift. The formatting calls, the diffSpeed tolerance of 5 and the GetStatusDone comparisons stay exactly as they are.

There is one edge case I want to look at more closely. In the cardio view model, the old Distance and Wheelrev cases become DIST_KM and DIST_M, and both share one branch. Here only DIST_M stands in for the old Distance. I need to check which distance quantity a motion machine's q2 can actually hold, since GetDistanceQuanID exists for exactly this purpose. The renamed Work case still formats the value with kJOrKcalToString. The new name says kcal, but I am not changing that conversion here. The treadmill view model also has to move from SPEED and POS_ANGLE to V_KMH and ANGLE_PERC. The strength-test view model needs the TestCompleteStatus, SeriesType and TrainingTargetBasis renames too. Any other files that use these enums probably need the same treatment.

A test should build a motion record with known speed, work, duration and distance. It should run it through each q1 case (V_KMH, HR_BPM) and each q2 case (WORK_KCAL, TIME_S, DIST_M). Then it should check that the Target, Value and Status strings match the output from before the rename. It should also check that an unlisted quantity still leaves those fields at their defaults.